In the bulk update box, the update loop runs on the UI thread and calls Application.DoEvents so the progress bar can repaint. While it runs, the user can close the form or click OK again, which interrupts or restarts the batch. Both should be blocked until the batch finishes.

Btn_Ok_Click pastes the data, shows MyProgress, and loops over every row of MainList. Each pass calls Application.DoEvents so the progress bar repaints. DoEvents also pumps every other queued message, so a second OK click re-enters Btn_Ok_Click and starts a nested run over the same rows. A close request can also tear down the form while the outer loop is still using it. A background worker would remove the re-entrancy, but it would mean reworking the progress and grid access. A simpler fix is a form-level flag.

I'll set the flag just before the loop and clear it in a finally block, so an exception in a row can't leave the form impossible to close. OnFormClosing cancels the close while the flag is set. Btn_Ok_Click returns early while it is set. Clearing it before the this.Close() that follows the loop lets the normal close go through. Tests should check that closing during the loop is cancelled, that a second OK does nothing, and that the form still closes after the loop finishes or throws.